The coordinate properties RealX, RealY and RealZ still refer to the distance unit category as UnitType.Distance. The unit-type enumeration now uses shorter names, such as Length, Angle, Diameter, Bearing and DrillAngle, and the spin-edit controls are moving to them as well. This file should use the same length category, so the project builds with one consistent naming and coordinates keep converting exactly as they do today.

Each getter of RealX, RealY and RealZ calls UnitsMgr.Convert on the stored field with UnitType.Distance, and each setter calls UnitsMgr.ConvertExternal. RealZ also multiplies by UnitsMgr.ZDirection in both directions, so writing a value and reading it back gives the same value. The length category is being unified under UnitType.Length, and the spin-edit control already uses Length where it used UT_LENGTH. I assume Length is meant to be the same category that Distance named here, and I should confirm that UnitsMgr treats it the same way.

So I only swap the enum member in the six calls and leave the ZDirection handling and the conversion order untouched. Keeping Distance as an alias would hide the rename instead of finishing it. Other callers that still use Distance or UT_* names probably need the same update, and I still need to search the project for them. A test should set RealX, RealY and RealZ under non-default units, with ZDirection set to -1, and check that the stored fields and the values read back match what they were before.